The line pen type currently lives under the unclear names KAvz.MAvp, which say nothing about what the type is for. Callers across the drawing code should refer to the pen by a readable, descriptive name so that the rendering code is easier to follow and maintain.

In this file the guide-line drawing in NLKG builds a 1.0-wide solid pen from yUir.zUBD().TL8S() through the KAvz namespace import and the MAvp type. The XLKE override also takes an MAvp as its pen parameter. The pen type and its namespace are being given descriptive names, AxShape and AxLinePen. Once the old names are gone, every reference to them has to follow, and this file is one of those references. I update the using directive and both places where the type is named. Nothing about behaviour changes: the constructor arguments, the guide-line coordinates at x = 4 and x = 12, and the drawing calls all stay as they are.

XLKE is an override, so its parameter type has to match the base declaration exactly. The base and the other overrides, such as the ones in Jgt3 and IxStyleCollectionNode, are being renamed together with this one. I could alias the old name, but that would leave the unclear names in place, so I rename directly instead. Any file that still names KAvz or MAvp will no longer compile, so I still need to search for remaining references. Building the project is the real check here. Rendering tests should show the guide lines are unchanged.